The booking search view model no longer compiles against the current shared models library. The short reference to PersonName's name format no longer resolves cleanly, and ResponseStatus no longer has the Timeout member that the attendee-loading error check relies on. The view model should build again without any visible change. Booker, meeting host, invoice contact and attendee names should still show as first name, space, surname, with the email as the attendee fallback. Attendee loading should still stay quiet when a request fails for timing reasons and report other failures through the shared error handling.

Today GetAttendeeName and the property assignment that sets BookerName, MeetingHost and InvoiceContact format names through PersonName.PersonalNameFormat.FirstnameSpaceSurname with the translator's culture. When the formatted name is blank, GetAttendeeName falls back to the contact's email. The short name PersonName probably now clashes with another symbol visible in this namespace, or is no longer brought in by a using. Other view models already write the fully qualified GalroNex.Pantheon.Models.Models.Common.PersonName form, so I'll use that here too rather than add a using alias. An alias would only fix this one file. The format member FirstnameSpaceSurname stays as it is, so the output text should not change. The null-conditional on Contact, HostContact and BillingContact stays too.

The attendee response check is harder. It shows errors for any status other than Timeout, and the comment says timeouts are meant to stay silent. Timeout is gone from ResponseStatus. The nearest member that looks like it covers a failed request with no server answer is NotSuccessfulRequest, so I'll compare against that. I still need to check how the networking layer sets NotSuccessfulRequest. If it also covers other transport failures, those now become silent as well. If timeouts come back under another status, they will now reach the shared handler. After that check, the comment above the branch should match what the code actually does.

Other view models need the same kind of update for renamed members, such as the name formats, ActionType, the hash-collision status and the address types. Those changes belong with this one so the solution builds. A test should check that the three header names and the attendee name still come out as first name, space, surname, with the email used when the name is blank. It should also check that a NotSuccessfulRequest response does not trigger the shared error handling, while a different failure status does.